With no row selected in the sounds list, the Stop, Previous and Next buttons should not fail to update. Choosing another sound with Previous, Next or a click should play it, and each button should show whether it can act. Today an empty selection breaks this.

SetSoundButtons works out the selected index with IIf. IIf is an ordinary function call, so both branches are evaluated before the condition is checked. When lvFilesSounds.SelectedIndices.Count is 0, it still reads SelectedIndices(0), which probably throws because the collection is empty. An empty selection probably happens briefly whenever the selection moves from one row to another, so Previous, Next and clicking a row can all hit it. The fix is to use the If operator, which short-circuits and returns -1 without touching the index. It also gives a typed Integer instead of an Object that needs converting. The other IIf calls only pick between the constants 1 and 0, so they are harmless, and I leave them alone.

A test should open a folder that holds sounds of different lengths. It should select row 0 and check that the Previous and Next Tags are 0 and 1. Then it should press Next, change the selection by hand, and press Play and Previous. Each time it should assert which row is selected, that the sound playing has that row's length, and that both Tags are correct at the first, middle and last rows.